The Index screen script has small readability problems, and so do a few related UI scripts. Loop counters are named b and c with no reason where i is the convention. The float division casts both operands when one cast is enough. The parameter of the course-image lookup is called anInt, which hides the fact that it takes a grade number. I want these tidied so the code reads cleanly and follows house conventions, with no change in behaviour.

In Index, the loop that builds the unit buttons for each course uses b as its counter, and the loop over the extra units uses c. Neither name means anything, and each loop is its own scope, so both can safely use i. Nothing outside the loop bodies refers to b or c. The closures registered on _scroll.onValueChanged inside the first loop also need a check for whether they capture the counter. The visible calls use tCount and course.units[i], so renaming the counter should not change what any listener sees, but I will confirm that the listener bodies do not use it.

The screen-ratio line casts both Screen.width and Screen.height to float. Casting the left operand is enough to force float division, so the right-hand cast is dropped. The result compares the same against 1.7277778f. The same idea applies in StudentLine's star-mask fraction and GroupListController's Ceil(groupsList.Length / 2f), where the 2f literal already makes the division float. In GroupListController, buttonWidth holds the whole sizeDelta vector and not just a width, so renaming it to buttonSize fits with the rest of this tidy-up.

CCNNCourseImage(int anInt) indexes CCNN_CourseImages[anInt - 1], so the argument is a 1-based grade, and naming it aGrade says that. A C# parameter rename does not break positional callers. Named-argument callers would break, so I should search for any. The off-by-one and the lack of bounds checking stay as they are.

A test only needs to show the behaviour is unchanged: the same buttons get built, the same percentile is chosen for a given screen size, and grade 1 maps to the first image.